The tests cannot cover the Adobe XD sync. The plugin writes its export into the user's local data folder, so a test that uses it would write into the real folder on the machine and find whatever is already there. The user's local data should live under each run's temporary folder, like the program's folders do, so an XD sync test stays isolated.

Today EngineHost's static constructor points Application.RootFolder at a fresh temporary folder named with a GUID, and it sets the Dynamo and storage service URLs. It does nothing about the user's local data folder. The XD export folder, XDConstants.XDExportFolder, is probably built from that local data location. The new XD sync test writes its export into XDExportFolder, so without a change it would write into the real local data folder of whoever runs the tests.

I am redirecting it by setting XDG_DATA_HOME to a LocalData folder under Application.RootFolder, and I am doing this in the same static constructor. That way it happens before any test touches the XD constants. If XDExportFolder is a static that reads the variable once, this order matters, so I still need to check how it resolves the path and confirm it honours XDG_DATA_HOME on the platforms the tests run on. The proof is that the XD sync test finds its export only inside the temporary root.